The stream client test class has grown beyond its core purpose of checking that a connected client receives frames of the right size. Each extra test starts its own simulated phone. The lens-switch round trip and the wrong-pairing-code rejection are to come out of this class, leaving it focused on streaming. This is part of a wider trim of the desktop test suite.

The class holds a frame test that connects and checks that three bitmaps arrive at 1280×720. It also holds two heavier scenarios. LensSwitchReturnsTheNewStateWithAHigherRevision waits for the first pushed CameraState, calls SetCameraAsync with CameraLens.Front, and asserts three things: the lens goes from Back to Front, the revision rises, and MaxZoom is 2.0. WrongPairingCodeIsRefusedWithAnHttpStatus connects with the pairing code "654321" and expects an HttpRequestException whose StatusCode is Unauthorized. Both start a phone through StartPhone, and both test control and authentication paths rather than the stream itself. I am dropping them both rather than merging them into one larger test, because a merged test would still carry the setup cost and blur what failed.

With the pairing test gone, HttpStatusCode is no longer used, so the System.Net import goes too. System.Net.Http stays in the imports, probably for other uses in the file. Before removing the tests I still need to check whether lens switching and the 401 refusal are covered anywhere else. If they are not, these behaviours lose their guard, and I should say so openly rather than assume coverage. The remaining frame test and the rest of the class's tests need no change.